The service test setup rewrites the copied SUSRptSvc.exe.config to set DeleteAfterProc from the test parameter. It does this by replacing every "true" value in the file, so unrelated boolean settings can get flipped too. Only DeleteAfterProc should follow the parameter, so tests exercise the configuration they intend.

Right now the fixture reads SUSRptSvc.exe.config from the build directory and chains string replacements. Some of them are narrow, like the temp and processed paths. The DeleteAfterProc one is not: it swaps every quoted "true" for the lowered value of deleteAfterProc. When a test passes false, any other setting whose value is "true" also becomes "false". That silently changes service behaviour beyond what the test is about. The "300" and "600" replacements to "1" are also broad value matches, but they are meant as interval tweaks, and I am leaving them alone.

The smallest fix is to anchor the match on the key. I will look for "DeleteAfterProc" value="true" and rewrite it to the same text with the parameter value. This assumes the config writes the entry with exactly that spacing and attribute order, which I should confirm in the build config. If it doesn't match, the replace quietly does nothing and the service keeps its default of true. A test should check that the false case actually leaves processed files in place, while the other boolean settings keep their values.